In EntityMine, the view-state reset passes a bare 0 to ChangeViewState, which hides which animation situation is meant. The random situation picker also uses cryptic local names (rInt, summ, defSitt, sitt) that make the weighted-chance logic hard to follow. The goal is code that reads clearly and matches the sibling entity classes, with no change in behaviour.

Right now EntityMine calls ChangeViewState(0) in its initialisation path, just before OnStateUpdate(0). The literal 0 stands for the "no situation" value. Writing it as AnimationSituation.NONE says what is meant. The same cleanup goes into EntityGardenBed and EntityTourist, so the entities read the same way. I'm assuming the enum's NONE member maps to 0 and that ChangeViewState accepts that type, since the sibling classes make the same swap. That is still worth a quick check, so I don't change which overload gets called.

The RANDOM branch draws a roll from Random.Range(0, 99). It adds up AutoUseChance over the situations that have a positive chance and returns the first one whose running total exceeds the roll. If none does, it falls back to the first chanced situation, then to defSit, then to situations[0]. I'm renaming the locals to roll, chanceSum, firstChanced and sit, matching EntityGardenBed and EntityClicker. I'm leaving the logic alone, including the exclusive upper bound of 99. Nothing about behaviour should move. The fallback order and the strict greater-than comparison are what a test should pin down, using a fixed roll and known chances.